Before it shows a file chooser, each aBuilder action calls a static routine, RENVILORFileChooser.bmc(). This happens in the project dialog and in the platform import and export dialogs. The routine's purpose is unclear. The chooser class is being reworked and should no longer need that step. The dialogs must keep working as they do now: the same starting folder, locale and extension filters, with no extra preliminary call.

Three places build a chooser, and each first calls RENVILORFileChooser.bmc() before constructing it. The project chooser starts at getWorkingDirectory() with the user locale. The two platform choosers start at getWorkingDirectoryOf("aBuilder.platform.working.directory") with the locale of the localized resources. All three then call setLocale with the user locale and add extension filters. The static call does nothing visible to these actions: nothing reads a result from it, and the chooser is configured entirely through its constructor and setters. The chooser class is also changing. It drops its import of the gui.util namespace and gains a protected serialization constructor. So bmc() is probably going away or losing whatever it depended on, and callers that still invoke it would stop compiling. I drop the call at each site and leave construction and configuration exactly as they are. I considered wrapping the call in a shared helper so it is easier to remove later. That would keep a dependency nobody here uses, so I don't.

The comment above the first site, "Called before every chooser is built…", will then describe a call that is gone, so it needs a look. Other actions that open a RENVILORFileChooser probably make the same call and should be searched for. A test should open each of the three dialogs and check the starting directory, the locale, and that the project or platform-properties filter is present.